When a VIP login group or record is saved, the stored access mode is decided by the IP checkbox. The hardware-code checkbox is what really decides which identity and limit get stored. If the two checkboxes disagree, the saved mode can contradict the stored data. Access mode should always follow the hardware-code choice, so mode and data stay consistent.

Today both the VipLoginGroup and the VipLoginRecord builders set AccessMode from chkUseIp.Checked, choosing "IP" or else "HWID". The record's Ip and IpCount also depend on chkUseIp. HardwareCode and HardwareCount depend on chkUseHardwareCode. So if neither box is checked, or both are, the record can end up empty or populated twice. Its AccessMode then does not match which identity fields hold data, even though a comment there says the values should match AccessMode. I want a single source of truth. I pick chkUseHardwareCode because the hardware fields already key off it. Now AccessMode is "HWID" when that box is checked and "IP" otherwise. The Ip and IpCount fields then use its negation. Exactly one identity pair gets filled, and it always agrees with AccessMode.

Other places that read or set chkUseIp probably need a look, such as the code that toggles the checkboxes or loads existing entries. A test should pin down that with hardware unchecked the record is IP mode with Ip and IpCount filled and empty hardware fields, and the reverse when checked. The group's AccessMode should follow the same rule.